Tests that boot the game start from a live save where mercenaries may be hired, tap skills may be running and coins may still be falling. All of these change money and monster HP on their own, so assertions about money, coins and kills come out uncertain. Each test needs a still starting state so its results depend only on what it does.

Today every test class calls Game.Boot in its constructor and then acts on whatever the loaded state holds. Any merc counts, incarnations and bought passive skills in Mercenaries deal damage every frame. Any tap-skill timers that are still running do the same, and coins already on screen keep flying to the counter. Exact checks such as Money, Coins() or monster_hp then depend on these leftovers. I'll add a Start that boots and then quiets the game. Quieting clears the three merc arrays, sets each timer in the "tapskills" timer_for_tapskills to status 0, runs one frame, and then runs more frames until FindObjectsOfType<coin> comes back empty. That wait is capped at 400 frames so a coin that never lands can't hang the test.

The other option is to have each test zero these fields itself, but that spreads the setup around and is easy to forget. The constructors of HudTests and RebornTests switch to Start. Because the merc arrays are now cleared, RebornTests sets mercs_count[0] = 50 inside its own body, just before it confirms the reset. HudTests now runs a frame before it sets check_or_change_counter. My guess is that frame settles the level change first, but that still needs a look. The new CombatTests and MercTests should pin down that hiring one merc is what kills a monster, and that the coins counted are exactly the ones the test dropped.